The launcher's "prefetch game packs" toggle only saves a preference. Nothing downloads the packs in the background, so a player who turns it on still waits for packs when a game starts. While the launcher window is open and the toggle is on, the packs listed by the origin should be fetched one by one. The run should show its progress, step aside while a game is loading, and leave the work to another launcher that is already prefetching. This background download needs checks in the launcher's self-test run so that regressions are caught.

Right now the prefetchPacks checkbox writes preferences.PrefetchPacks and nothing more. The window owns the loading and playing signals for its slot, but no background work consumes the preference. The self-test list in LauncherChecks covers the update flow and then the memory sample. It has nothing for prefetch, because there is nothing to test yet.

On the window side I am giving LauncherWindow an internal Prefetch(CancellationToken) that returns the number of packs stored. It refreshes the lists and takes PackLock.TryTake on the store's PrefetchLockPath, returning 0 if another holder has the lock. Then it works through PrefetchQueue, and one failed pack should not stop the queue. StartPrefetch cancels any current run and, when the preference is on, starts a new one linked to the window's lifetime, and the checkbox handler calls it. Returning a count makes the method easy to assert against from the checks without touching the UI.

For the checks I need a store whose origin lists more than one pack. The existing Store(seed, size) helper gives one entry and a FakeUpstream. A small helper, Prefetching(seed), adds a second entry, puts its bytes on the upstream and publishes a two-pack list at /play/packs.json. It then builds a LauncherWindow with captureHome over that store. Each check gets its own seed so the stores do not collide.

Three behaviours matter. First, a run stores both packs, and the status file records "prefetched": 2 as well as ReadStatus().Prefetched. A second run returns 0 and leaves the /play/p/ request count at 2, so nothing is fetched twice. Second, while the named loading signal for slot 2 is set, the run must not complete and must not download anything. After the signal is reset and PackSignals.Invalidate is called, it finishes with 2 packs. The Invalidate calls are needed because the signal state is probably cached. Slot 2 is presumably the slot the checks run under, and I should confirm that. The wait uses a bounded loop of Pause calls rather than a timer, so the check stays deterministic enough. Third, when I hold the prefetch lock myself, Prefetch returns 0 and makes no pack requests, which pins down the hand-off to another launcher.

Edge cases to keep in mind: the window must be disposed in each check so the lifetime token cancels any stray work. The loading test must not hang if the wait never ends, which is why the final Run happens only after the reset. The playing-rate throttle is harder to check deterministically, so I leave it without a dedicated check for now. The three checks are registered just before the memory sample in the check list.